The table-selection dialog in TableSelectedDialog is given a fixed inline width of 6000px. On normal screens it runs far past the viewport, and users must scroll sideways to reach its content. The dialog should fit the width of the space it is shown in.

TableSelectedDialog opens a MudDialog and passes it a Style attribute of "width: 6000px;" at sequence 2, before DialogContent at sequence 3. A hard pixel width that large is wider than any ordinary screen. It is probably why the dialog overflows and needs horizontal scrolling. I want the width to follow its container, so "width: 100%;" is the direct fix. I could reach for MudBlazor's own sizing options, such as the dialog options for max width or full width, but those probably belong where the dialog is shown rather than in this component, so I'll keep the change to the inline style.

The attribute stays a plain string at the same sequence number and still comes before the DialogContent fragment. That matters because, as the comment notes, attributes added after a child frame fail at render time. Nothing else needs to change. A test should render the component and check that the MudDialog gets Style "width: 100%;".